The steel yield lookup lists the BS 4360 weldable structural steel grades 43, 50 and 55, but it cannot return a yield strength for them. Asking FyByMaterialCode for "BS4360" falls through and gives 0. Users who specify BS 4360 steel need a minimum yield strength by grade and thickness, the same as the other supported codes provide.

Right now cSteelYield holds BS4360_Grades as a plain list of names, "43", "50" and "55", with no strengths against them. FyByMaterialCode's Select Case handles "AISC", "EN10025", "BS5950_2000" and "NORSOK". Any other code, BS4360 included, hits Case Else and returns 0. The other codes each keep a thickness table, and their branches call LookUp(table, mGrade, mThickness). The simplest path is to give BS 4360 a table in the same shape and a matching Case, so no new lookup logic is needed.

The table would have one row per grade: the grade name, then pairs of limiting thickness and Fy. For 43 and 50 the limits run 16, 40, 63 and 100 mm. Grade 55 steps differently, at 16, 25, 40 and 63 mm, so its rows must not be forced into the other grades' limits. I still need to confirm that LookUp treats each limit as "up to and including" and returns 0 beyond the last one, as the doc comment says. I also need to check how OutputUnits converts the result for "US" after the Select.

The doc comment should list "BS4360" as an accepted code. Tests should cover four things: each grade at a value on and just past each boundary, grade 55 at 30 mm, a thickness over the last limit giving 0, and an unknown grade giving 0.